On the assignment detail page, the scan button with the dynamic caption is hidden whenever BarcodeReader is false. Meanwhile the `scanner` element is always shown. The visibility logic belongs on the other element: the dynamically labelled scan button should always appear, and `scanner` should show only when a barcode reader is enabled.

Right now the `barcodeReader` StackLayout wraps `scan`, the button whose text is bound to ScannerButtonText. That wrapper's IsVisible is bound directly to BarcodeReader, with no converter. Because of this, `scan` shows or hides with that flag. `scanner`, on the other hand, sits directly in the page's main children list next to phone, email and qa, so it is always visible. The two elements are placed backwards. The fix is to put `scanner` inside the conditional StackLayout and put `scan` directly in the parent list where `scanner` was.

A view element can only have one parent. Swapping the two references in both places therefore keeps each element in exactly one spot. The order stays the same: the always-visible button comes just before the conditional container, followed by addBags and pickup.

I still need to check how `scanner` is defined and bound elsewhere in the file. A test should confirm two things. When BarcodeReader is false, `scan` is visible and shows the ScannerButtonText caption while `scanner` is hidden. When BarcodeReader is true, both are visible.